The line-calculation helpers on Messages have meaningless names, vbe and vbf. Every pricing form calls them, and a reader cannot tell from the call which one gives the discounted line subtotal and which gives the effective unit price that is checked against the minimum price. That makes the discount and price-check code in the pricing, document-entry and handler forms hard to review, and it is easy to call the wrong one. Both helpers should have descriptive names, used consistently at every call site. The calculated amounts and warning behaviour must stay exactly the same.

In this form the two helpers are called in a fixed pattern. When the quantity, price or any of the four discount cells changes, the handler reads quantity, price, discount1 to discount4 and the tax code from the row. It calls Messages.vbe with those six values to get the subtotal and writes that into the subtotal column. Then, if aajm is set, it calls Messages.vbf with the same six arguments. That result goes into price, the limit comes back from journalPoster.sey, and both are passed to comboLoader.ebb, whose non-empty message produces a warning. On the add path, when AppSettings.CostCheckMode matches the configured value, the same vbf, sey and ebb sequence runs with false as the last argument instead of true.

The trouble is not the logic, only how it reads. vbe and vbf look alike and say nothing about what they return. A comment in the document entry form has to explain that vbf derives the effective unit price after discounts, and that this net value, not the entered price, is what gets compared. That comment exists only because the name carries no meaning. I want the names themselves to separate the line amount from the value fed into the price check. I am settling on CalculateNet for the old vbe and CalculateCost for the old vbf, and using them the same way everywhere.

I could add well-named wrappers and leave vbe and vbf in place as forwarders. That would make the change smaller, but it would leave two names for each calculation, and new code could pick either one. A straight rename is cleaner. The argument lists do not change: quantity, price, then the four discounts in the same order. So every call site only needs its method name swapped, and the local variables, the rounding of price to AppSettings.DecimalPlaces before the subtotal call, and the ebb flags all stay untouched.

The rename has to land everywhere at once, or the build breaks. Besides the seven handlers here, the HandlerHostForm variants call both helpers, including the merged-row path that recomputes the subtotal from an existing row's quantity. DocumentEntryForm calls them with the secondary discounts forced to zero. The Messages class must rename both methods, and other callers outside these forms probably exist and need the same edit. The comment in DocumentEntryForm that names vbf will then refer to a method that no longer exists, so it still needs a look. I should also check whether anything reaches these methods by name through reflection or strings, which a compiler search would miss.

There are few edge cases, because behaviour must not move. The one trap is swapping the two by mistake at a single site. Then the subtotal column would show the per-unit effective price, or the price check would compare a full line amount against the limit. Both would compile cleanly. So I will confirm that every old vbe becomes CalculateNet and every old vbf becomes CalculateCost, and nothing crosses over.

Tests should pin down the values, not the names. For a fixed quantity, price and set of four discounts, the subtotal written to the grid should match what it was before. The value passed to ebb should also match, and a warning should still appear exactly when it did before, on both the add path and the cell-change paths. A case with several non-zero discounts and a case with zeros for the secondary discounts would cover the main ways these forms call the helpers.